When the replicator builds the back-office record for a physical tank measurement, it looks up the Tanque and the Combustivel by ID. If either does not exist in PFWin, the failure that follows is vague and hard to diagnose. It should instead report clearly which entity and which ID were not found. Separately, replicating a measurement again renumbers its existing snapshot item. An existing item should keep its sequence, and only new items should get the next number.

Right now the code loads Tanque and Combustivel with UniqueResult and assigns whatever comes back straight onto objetoRetaguarda. If the ID does not exist, the result is null. For the tank, the snapshot-item code further down reads objetoRetaguarda.Tanque.CodigoAutomacao, so it probably fails with a null reference that does not say which record was missing. I will check each lookup right after it runs. On null, I throw an Exception naming the entity and the ID, in the same Portuguese style as the other messages ("Não foi encontrado no PFWin o Tanque com ID=..."). A defensive null check deep in the item code would hide the cause, so I fail early at the lookup instead.

The sequence bug is about SequenciaItem. It is assigned Itens.Count + 1 on every pass, even when itemConsultaMedicaoFisica is an existing item that was reused. Because the count includes that item, reprocessing moves it to a new sequence number, and duplicates or gaps are likely. The existenteItemConsultaMedicaoFisica flag already tells the two cases apart. I only set the sequence when the item is new, and I update the nearby comment to match.

Tests should cover four things. A missing tank ID throws with the tank message, and a missing fuel ID throws with the fuel message. A new item added to a snapshot with two items gets sequence 3. Reprocessing an existing item leaves its sequence unchanged. I still need to confirm whether callers catch and log these exceptions.